In the boss drop logic, the random roll used for the drop chance is stored in a variable named as if it were an item number. That misleads readers into thinking it picks an item. It should be named for what it is, a roll, with no change in behaviour.

In the boss branch, the code calls UnityEngine.Random.Range(1, 1000) and stores the result in _itemNo. It then compares that value against _getPercent, which is _mData.GetPercent times 10, and further scaled by DBLoader.itemEtcDts[0].DropValue for early waves of first-time players. The actual item choice happens afterwards, through Util.GetRandomRange and _mData.GetItemList. So _itemNo never identifies an item. It is only the roll that decides whether anything drops. The name invites confusion with _getItemIdx and _getIndex, which are the real item selectors.

I'm renaming it to _getNum, which matches the local style of _getPercent and _getIndex, and updating its single use in the comparison. The range, the <= test and the multiplier logic stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. Drop rates are unchanged, so no new test is needed; any existing drop-rate check should still pass as is.